The first fight in the BeetlesAndFight scenario is flaky. It only passes when an AI ant happens to engage within the short wait. It also needs the fight to start on schedule, and it needs the player's ant to win after a fixed number of punches. When the AI is slow to engage, the fight runs longer, or the AI ant wins, the test fails even though the game behaved correctly. The scenario should wait long enough for each phase and keep punching while the fight is still on. It should accept either ant as winner, since what matters is that one returns and the other is gone for good. It should also not check the main camera until the kill view has ended.

Right now the test sets every AI ant's fightChance to 100. It then polls up to 100 times for any ant in fightMode, resets fightChance to 0, and gives only ten short waits to find the FightZone. That split is fragile. An ant can enter fightMode before its zone exists, and if the zone is slower to appear, zone stays null and the next access to zone.a1 throws. I plan to poll directly for the FightZone over a much longer window of 200 × 0.2s, and turn fightChance off only after the zone is found. Waiting for the zone itself is what the rest of the test needs.

The start wait of 8 × 0.5s for a1Start/a2Start is also tight, so I'm raising it to 20 iterations. The punching is the bigger problem. Exactly 13 FightPunch taps assumes a fixed outcome and length. I'll keep tapping only while zone is non-null and zone.fc.camera is enabled, with a ceiling of 60, so the loop stops once the fight view closes. Tapping does not guarantee a win, so the assertions can't assume mine wins. I'll pick the winner by health > 0 and check that the winner is active and alive. The loser must be inactive, unable to revive (canRevive false), and at zero health. That still pins down the rule under test: exactly one survivor, and the other is down permanently.

After the fight, a KillCamera may still be around, and it can interfere with the Camera.main check. So I'll wait up to 20 × 0.5s for it to disappear before asserting. The time-out fight that follows relies on the same setup, so it probably deserves a look too. A separate Items test that moves the enemy mid-kamikaze is also being simplified alongside this. A good test here should fail only when no zone forms, the fight never resolves, or the survivor/permanent-loser rule is broken.